In the Kyougyo attack code, the mugensin branch stores the number of big attacks to spawn in a local called `dPoo`. The name is unclear and says nothing about what the value means. It should say what it counts, so the spawning loop and the move-speed calculation are easy to read and maintain.

When the mugensin flag is nonzero and the mugensin rank is at least 8, the code divides the rank by 8 and stores the result in `dPoo`. That value does two jobs. It is the loop bound for how many `attackPrefabBig` instances are created. It is also added to 3 to give the first argument to `SetMove` on each `KyougyoAttack`. The name hides both jobs. A reader has to trace the loop to see that it counts big attacks, and the `3+dPoo` term looks like a magic expression.

I'm renaming it to `bigAttackNum` and leaving the logic alone. The division, the loop, `SetHP`, `SetTimer` and the `SetMove` arguments stay the same. The variable is local to this block, so nothing outside it needs updating. This matches similar local renames elsewhere, such as `op` to `rank` and `pmId` to `flag`. Since behaviour is unchanged, the only check is that the code still compiles. Spawn count and movement at ranks 8 and above should match what they were before.